During the intro, worlds keep flying past the camera even after the lightspeed effect has stopped. They should only pass while the intro is at lightspeed, and their spawning should end on its own once that effect is turned off, instead of running forever.

Right now spawni_preletajuci_svet runs on a repeating Invoke. On every call it instantiates preletajuci_svet_prefab at a random offset 50 units ahead, scales it to 0.05 and gives it a random world visual through WORLD_MANAGER. Nothing ever stops the repetition, so worlds keep appearing after the intro leaves its lightspeed phase. The comment I'm adding ties that phase to intro states 4 to 7. I'd rather not track those states separately. The fx_lightspeed_inside2 particle system's enableEmission flag already tells me whether lightspeed is on, so the spawner can check it. When emission is off, it calls CancelInvoke on itself and returns before instantiating anything. This needs no extra bookkeeping wherever the invoke is started.

There is one edge case. GameObject.Find returns null if that effect object is absent or inactive, which would throw, so I should confirm it always exists in the scene. A test should turn emission off, advance a frame, and assert that no new worlds spawn and that the repeating invoke is gone.